The object-values test file refers to its work by tracker numbering. The header comment says it tests "the jobs of issue 9". The test methods carry prefixes such as Job1_ through Job5_. To a reader, those numbers point at a ticket and an ordering that mean nothing once the work is done. They also tie test names to a numbering that other test files in the suite are dropping. I want the header and the test names to describe only what is tested, so the file reads on its own. No test behaviour should change.

The header comment of ObjectValuesTests opens with "Tests of the jobs of issue 9". The five [Fact] methods are named Job1_DialogShows…, Job2_SaveWrites…, Job3_Loads…, Job4_LovLookUps… and Job5_Checks…. After each numeric prefix, the rest of the name already says what the test covers: the dialog with LOV picks, save and revise, loads without a dialog, LOV look-ups, and checks and rules. The issue number and the job index add nothing a reader can use. They also make the names depend on an order that has no meaning in xUnit, since facts don't run in a guaranteed sequence. The sibling test files for the characteristics master, the rights jobs, classes on object kinds, grouping, the older property model and class links (ClassLovTests) are getting the same cleanup. I want this file to match them.

My plan is to replace "of issue 9:" in the first header line with "on" so it reads "Tests of the jobs on an object's custom property values…". I'll leave the rest of the comment as it is. Then I strip the JobN_ prefix from each method and keep the descriptive remainder unchanged. One alternative is to renumber by feature or group the tests into nested classes. That is more churn than the problem calls for. A suffix scheme would just keep the indexing I am trying to get rid of.

Edge cases are few. The stripped names must stay unique within the class, and they do because each descriptive tail is already distinct. Anything that filters tests by the old JobN_ names would stop matching. That could be a CI filter, a run script, or a doc that cites a test by name. I still need to search the project for those references. The bodies and the Seed numbers (1 through 5) stay as they are, so the data each test seeds does not change. No new test is needed. The check is that the suite finds and passes the same five facts under their new names.